The schema-builder types this code uses are renamed: PhsDb becomes CyvirenDb, with its builder and column types renamed to match. Table-setup code across the data layer still uses the old names, so this PedigreePlus credential table setup no longer fits the library API. It needs to follow the new names. Nothing else should change: the same table, columns, sizes and defaults, and the same step that adds later columns to tables that already exist. Existing databases and new installs must end up with the same schema as before.

Right now DbTableSetup takes a PhsDb.PhsDbBuilder. It builds the credential table from a list of PhsDb.PhsDbColumn entries: CredentialId as auto-increment, Society as Int32 defaulting to 0, Username and Password as 255-character strings defaulting to empty, and Active as a boolean defaulting to true. After that it calls AddColumn for PureDefault and CrossDefault, both Int32 defaulting to -1, and for ConcurrencyId, a 32-character string. The comment says these come after the table so older tables pick them up too. None of this logic needs to change. The only need is that the types now go by CyvirenDb, CyvirenDbBuilder and CyvirenDbColumn.

The fix is a straight rename of the builder parameter type, the list element type and every column factory call. That matches what I'm doing in the sibling setup methods: the other PedigreePlus table, Grassroots, Cts and the Sheep event table with its DbRelationshipSetup. In those files some references are fully qualified through ValraLin.Data.Db and some go through a using directive. I'll keep each file's existing style rather than normalising it. I'll also check whether this file's using directive still resolves or needs updating. The column order, names, lengths and defaults must stay exactly the same, especially keeping the late columns as separate AddColumn calls, or upgraded databases would miss them.

Whatever calls DbTableSetup has to pass the renamed builder type, so the registration code probably needs the same rename. I'll search for any PhsDb references left over. A useful test runs setup against an empty database and against one that has only the original five columns. Both should end with the same column set, and the added columns should carry their stated defaults.